SpeedTester subscribes to the test-speed toggle each time it is enabled and never unsubscribes. When the panel is disabled and re-enabled, the handler piles up and runs several times per click. Each enable should leave exactly one active subscription.

At present, OnEnable passes an anonymous lambda to useTestSpeedToggle.onValueChanged.AddListener. The lambda ignores the bool it receives and calls ToggleValueChanged with the toggle itself. Nothing ever removes that listener. Every OnEnable therefore adds one more copy, and after N enables a single toggle change calls ToggleValueChanged N times. I can't unsubscribe from a fresh lambda, because RemoveListener needs the same delegate instance. So I'll store the UnityAction<bool> in a field, subscribe that stored delegate in OnEnable, and remove it in OnDisable. Calling RemoveAllListeners would be simpler, but it would also wipe out any listeners that other code adds at runtime.

OnEnable assigns a new delegate each time, and OnDisable always runs between two enables, so the stored field is the one currently subscribed. A test should enable and disable the component several times, flip the toggle once, and check that ToggleValueChanged runs exactly once. The CheatPanel coroutine fix follows the same pattern of keeping a handle so the cleanup works.